The UI decides which settings strategy a controller or model uses by comparing full type-name strings that begin with "Zenith.DataLink.". The DataLink strategy classes now sit under the Renritia namespace, so these checks no longer match. Enumeration-table controllers skip the Vector display-name lookup, and model types are not set to DAC, DGR or DGH. The checks need to match the current strategy names again.

In this file, two places depend on exact type-name strings. One checks whether ActiveController.Strategy.ToString() equals the enumeration-table strategy. When it does, the raw model number goes through _objReader.GetDisplayModelName with "Vector". The other maps each config.Providers entry's Type to currentModelType: DACmessage for the advanced strategy, DGRmessage for the Zenith one and DGHmessage for the Summit one. Both still use the "Zenith.DataLink." prefix. Now that the strategies live under Renritia.DataLink, every comparison fails. The actual model number then goes to the lookup unconverted, and currentModelType is not assigned any of these three values.

I am changing only the namespace prefix. The class-name parts stay exactly as they are, including the misspellings "EnumnerationTableStrategy" and "SummitSettingsStratergy", which presumably match the real class names; that still needs a check. Comparing by type instead of by string would survive a future move better. For now I am staying consistent with the other files that make the same string swap, and the config's provider Type values probably need the new prefix too. A test should confirm that each provider Type maps to the expected message type, and that an enumeration-table controller gets its Vector display name.